Pressing Reset on the colour control puts the brush back to its first value, but the Color property keeps the last picked colour, so the two disagree. The control also ignores the colour edit box's spectrum popup opening and closing. After Reset, both should show the reset value, and the control should handle that popup.

Right now OnReset only calls Update(_initialBrush). As far as I can tell, that refreshes the brush side of the control, but the Color dependency property is never written. Anything bound to Color therefore keeps the last picked colour while the brush shows the reset one. I will set Color to _initialBrush.Color right after the Update call in OnReset, not inside Update. Update probably runs on other paths too, and I don't want every caller to start writing Color. _initialBrush can still be null before the first change. In that case I guard the Color assignment and leave Color as it is, so Update keeps its current null behaviour.

Separately, _colorEditBox raises PopupOpened and PopupClosed, and nothing listens to them. I will attach the spectrum opened and closed handlers next to the ValueChanged subscription. EnforceInstance already guarantees the part, so no null check is needed. Tests should cover three things: after a colour change and Reset, Color and the brush match the initial value; Reset with no initial value does not throw; and opening and closing the edit box popup reaches those handlers.